The helpers behind the three grid views (parallel block, resource and conditional) have short, opaque names such as gph, gpx, gra, grj and hax. Nothing about these names says which view a helper belongs to or what it does. That makes these views hard to read, review and debug, and it is easy to call the wrong one. Each helper should have a descriptive name that includes its view class and its role, following the naming already used for the conditional view's proxy getter. Behaviour must stay exactly the same.

Each of the three views, CParallelBlockGridView, CResourceGridView and CConditionalGridView, has the same set of static helpers in Module1. There is a getter that casts the framework element stored at offset 376 to the view's control type. There is a factory that allocates the object (416 bytes for the first two, 420 for the conditional view) and runs a constructor, a runtime-class getter that forwards to iog, and a message-map getter. A control-type getter returns 18, 19 or 17. Finally there is a group of proxy-map functions that wrap a GCHandle stored in the first int of a delegate root: init allocates an empty handle, reset frees it and zeroes the slot, set assigns the target, and get reads it back. The marshal helper uses these to create the delegate proxy lazily and reuse it afterwards.

The problem is only about naming. Names like gqe, gvx, grq and gwg carry no meaning, and the three views use different opaque names for what are really parallel functions. The conditional view's marshal helper already calls CConditionalGridView_proxy_map_t_get_m_pNativeProxy. That gives me a ready-made convention: the class name, then the member path, then the role. I'll use it everywhere rather than invent another scheme. The result is names like CParallelBlockGridView_GetControl, _CreateObject, _GetThisClass, _GetMessageMap, _GetCtrlType, _get_MarshalToManaged and the _proxy_map_t_init/reset/set/get_m_pNativeProxy family.

The calls inside these bodies need the same treatment. The factories call a constructor (gqb, gvg, gze), which becomes <View>_Construct. The message-map getters call gqf, gvk and gzi, which become <View>_GetThisMessageMap. Those targets are probably defined elsewhere, so their definitions and every other call site need renaming in step, or the build breaks. I'll search the whole project for each old name before I finish. The conditional view's getter already has its descriptive name but takes a CConditionalGridView_proxy_map_t_type pointer. I'll leave that cast alone and only rename the setter call next to it.

There is one awkward case. grs and gwh have the same signature and body opening as the getters grr and gwg, so I can't give them the same names. I'll add a _1 suffix instead of guessing at a difference in role I can't confirm. grf, iog and the CSerObjList and CObArray helpers belong to shared or unrelated code, so I leave them for now. Renaming them belongs in a separate pass.

Since the change is purely a rename, no logic, attributes (DebuggerStepThrough, SecurityCritical and SecuritySafeCritical) or doc comments should change. The lazy proxy creation must stay exactly as it is: check for null, set once, then return the stored proxy. The factories' construction and unwind handling must also be left untouched. The main risk is a missed reference somewhere else, or two helpers ending up with the same name, and the compiler will catch both.

For tests, a clean build is the first check. After that, a small test should confirm that each CreateObject returns a non-null object, and that GetCtrlType returns 18 for the parallel block view, 19 for the resource view and 17 for the conditional view. It should also check that calling get_MarshalToManaged twice on the same map returns the same proxy instance. That fixes the behaviour in place, so the rename is provably neutral.